The iGrid enums still carry duplicate alias members: RowOnlyInCurCell duplicates SingleRow, and MultiRange duplicates MultiExtended. They clutter IntelliSense and the designer and make it unclear which name to use. The aliases should go, and the demo forms should use the canonical names.

In iGRowSelectionInCellModeTypes, RowOnlyInCurCell is declared as equal to SingleRow. In iGSelectionMode, MultiRange is declared as equal to MultiExtended. Each has only a "Same as" summary. Because the values are identical, the designer may serialize either name, and that is probably how this demo form ended up setting RowSelectionInCellMode to RowOnlyInCurCell. I'm dropping both alias members and keeping the canonical ones, so the other values keep their numbers and runtime behaviour does not change. I could mark the aliases [Obsolete] instead, but obsolete enum members still show up in the designer and would keep the ambiguity alive.

Removing a member is a source break. Every reference has to move to its canonical name: this form goes to SingleRow, and the other demo form's SelectionMode goes to MultiExtended. I still need to search the library itself for RowOnlyInCurCell and MultiRange, including switch cases and any string parsing of enum names. A build of the whole solution plus a check that both demo forms still open in the designer would confirm nothing else depends on the aliases.